A user can see and vote on an online poll whose allowed-user list names only a different user whose code merely ends with theirs. For example, "test" passes for a list holding "atest". The same loose matching hits the recorded-voter and lost-voter lists. Membership in these lists should require an exact code match, so access and one-vote rules hold.

Today the poll checks test membership with patterns like AllowUserCode like '%' + code + ',%'. The same pattern appears in the checks on RecordUser and LostUser in the poll view page. The pattern only anchors the end of the code, so any entry that ends with the user's code matches. The lists are stored comma-separated, for example ',atest,'. I wrap each column in commas and match on ',' + code + ','. That anchors both ends, and it still works whether or not the stored value has leading or trailing commas. The '所有人员' (all users) check stays a plain substring test. I prefer this to splitting the list in code, because every filter stays in one SQL statement.

For the test, logged in as "test", I set allowusercode to ',atest,' and assert that the vote button ImgButAdd does not render on LookZXTCInfo.aspx. Then I restore ',所有人员,' and run the existing voting flow. The finally block must also reset allowusercode so a failure does not leave the row restricted.